Renaming a custom scan list always makes the renamed list the active default, even when another list was already chosen as default. Renaming is only a name change, so it should keep an existing default choice and not quietly switch which list is active.

The rename handler swaps the name in lbxScanListNames and in cbxActivateCustomScan, at index + 1 to skip the empty first entry. It then forces cbxActivateCustomScan.SelectedIndex to index + 1 and copies that item into m_customScanData.activeCustomScanlist. So any rename overwrites whatever default was active. I'll read cbxActivateCustomScan.SelectedIndex before the RemoveAt/Insert pair. Afterwards I select that saved index again if it is greater than zero. Otherwise I fall back to index + 1, so a rename still sets a default when none exists. Removing and reinserting one item does not shift any other positions. A saved index that equals the renamed slot therefore points at the new name. Any other saved index points at the same list as before.

A test should rename a non-default list while another list is the default. It should check that the new ListName is stored and that activeCustomScanlist is unchanged. The existing test that deletes SCAN B has to refer to the new name, SCAN D.